The histogram drawing routine leaks GDI resources each time it runs. It creates a new brush for the white background and never releases its pen or Graphics object. If the histogram is redrawn repeatedly, handles pile up, and that can degrade or eventually break rendering. It should clean up after itself.

The method normalises the 256 histogram bins to the drawing height. It fills the background with a freshly constructed SolidBrush in white, then draws one red vertical line per bin using mypen on graph. Nothing is disposed. The temporary brush is never released, and neither are the pen or the Graphics object once drawing ends. Each redraw therefore probably leaks GDI handles until the finalizer happens to run.

For the background I'll use the shared System.Drawing.Brushes.White. It is cached and must not be disposed, which removes one allocation outright. I'll dispose mypen and graph at the end of the method. That assumes both are created locally in this method and not owned elsewhere; I need to check that before relying on it. If graph is reused by a caller, disposing it would break later drawing. A try/finally or using block would be more robust, but explicit disposal at the end is enough here. A test should redraw many times and confirm the handle count stays flat and the image output is unchanged.